Nothing pins down what happens when an administrator suspends an account that has an enrolled passkey. A suspended member should not be able to unlock an organization by passkey. That includes finishing a ticket started before the suspension and requesting new Hello unlock options. Both should be refused with 403 and "account_suspended", and the suite should guarantee it.

The existing passkey tests cover enrolling a key and unlocking through the "hello" and "biometric" flows with Start, Finish and a proof. None of them involve account suspension, so this path has no coverage. The case I care about is a ticket obtained while the account was active and presented after the owner suspends it. A check done only when the ticket is issued would miss that, so suspension has to be enforced when Finish completes, not just at Start. I also want the organization Hello options route to refuse a suspended account up front.

I'll write a test rather than touch server code. It starts the ticket first, then suspends the member as the owner. That means calling /admin/unlock with the owner's code to get a token, sending it as X-PV-Admin-Token, and posting to /admin/account with suspended set. Before finishing, I set key.Counter to 2 so a stale signature counter can't be what causes the refusal. Both calls must return 403 with "account_suspended". I still need to check that the server already makes this check on both routes. If it doesn't, this test will expose the gap.